The tower battle start state no longer matches the rest of the battle-start flow. Other battle start states (world boss, secret, PvP) are moving to a single battle camera setup, a string-named packet request API, and a shared party-select sub-state to return to when a start fails. The tower state still uses the old camera modes, the old generic request call, old result properties, and old sub-state identifiers. It needs to follow the same conventions so that tower battles build and behave like the other modes, including the over-max-count error path that refreshes tower state.

Right now TowerBattleStartState does three things the old way. Its camera setup forces the culling type to FORCE_IN_SCENECAMERA and the input camera to IN_SCENE_CAMERA. It starts the battle with the generic RequestPacket<TWReqBattleStartTower> call, passing the current tower id and floor. It then polls isDone, checks isSuccess, and switches on errorCode. On failure it stops all coroutines and pops WT_BATTLE_START. In the BATTLE_START_TOWER_OVER_MAXCOUNT case it also requests TWReqTowerState and, if that succeeds, fetches the WT_POPUP_TOWER sub-state as a TowerOfTreasureUIPopupState and calls ResetBattleTicket.

The sibling states are being moved to a shared vocabulary, and this file has to come along with them. The culling and input modes become BATTLE. Requests take the packet name as a string, as SecretBattleStartState already does. Results are read through process_finished, ReceivedPacketSucceeded and ReceivedPacketRetcode. On failure every battle start state pops SUBSTATE_PARTY_SELECT_UI. I am following the same shape as WorldBossBattleStartState so the states stay easy to compare.

Inside the tower state, the mapping is mostly mechanical, but it covers both network requests. The tower start request is polled in a loop, and so is the tower state refresh in the max-count branch. Both loops have to switch to process_finished. If either one kept isDone, it would likely no longer compile, or it would spin on a stale flag. The popup lookup in that branch also needs its new identifier, SUBSTATE_TOWER_OF_TREASURE_UI. The cast to TowerOfTreasureUIPopupState stays unchanged. The result is still dereferenced without a null check, just as it is now. It probably deserves a look whether that sub-state is always on the stack at that point. The default branch changes only in which sub-state it pops.

The argument order for the tower request stays as it is: tower id, then floor. The string-based request presumably still serializes the arguments in that order, but the packet definition should be checked to confirm it. Other files still need a look for references to the old enum names. A test should cover three cases. First, a successful start leaves the sub-state stack alone. Second, an over-max-count error pops back to party select, refreshes tower state, and resets the ticket only when that refresh succeeds. Third, any other error code simply pops back to party select.